The Fourier descriptor measurement code is hard to read and review. Its loop counters and running values carry meaningless names such as num, num2 and num3. In one helper, a variable called negativeInfinity actually holds the running maximum. A reader has to trace every line to see which index walks the flat descriptor array, which one fills the output, and which value is the current best. Please give these locals names that say what they hold. Behaviour must stay exactly the same, so that later fixes to the max-bin logic can be reviewed with confidence.

The file stores descriptors in one flat array, descriptorMeasurements, laid out in blocks of NUM_SERIES_PER_OBJECT per object. getFourierDescriptors starts at iterationIndex and steps through this array by NUM_SERIES_PER_OBJECT, so it picks one series from each object and packs the results into fourierDescriptors. Right now the source index is num and the packed output index is num2. getMaxFourierDescriptorBin writes one value per object using a counter num. GetMaxBinInObject keeps the block start in num, the running maximum in a local named negativeInfinity, and the winning bin in num3. The complex-modulus helper keeps its best modulus in num and the current modulus in num3. None of these names explain the variable's role. negativeInfinity is actively misleading, because it stops being negative infinity after the first comparison.

I plan to rename each local to match its role, with no change to logic. In getFourierDescriptors the source index becomes srcIdx and the output position becomes objIdx. In getMaxFourierDescriptorBin the counter becomes slot. In GetMaxBinInObject the locals become blockStart, maxValue and maxBin. In the modulus helper they become maxModulus and modulus. I considered deeper cleanups the code hints at. For example, slot always equals i, and the "object 2 begins at index 40" comment could be brought in line with the constant. Folding away the redundant counter is harmless, but I want the change to be purely a rename so that a reviewer can check it line by line.

The edge cases stay as they are, and I need to keep them that way. GetMaxBinInObject includes bin 0 and uses a strict greater-than, so the first bin wins on ties. A block of NaN values never passes the comparison, so the result stays 0. The modulus helper still starts with maxBin at 1, compares bins from 2 up to numDescriptors - 1 with a strict greater-than, and still reads index 1 without any guard. The existing comments describe this behaviour and still hold after the renames.

Nothing outside these methods refers to the locals, so callers stay unchanged. The same kind of cleanup applies in sibling files. One energy-min routine keeps its minimum in a local called max, and I will rename it to min and drop the doc sentence that apologises for the old name. I will also give the spacing counter, the frame index and the end-frame variable meaningful names.

Tests should pin down the current behaviour so the renames are proven harmless. getFourierDescriptors should return the strided values for a given iterationIndex. GetMaxBinInObject should return the first index on ties and 0 for a block of NaN values. getMaxFourierDescriptorBin should produce one entry per object, in object order.